The simulation screen in the tools section does not refresh when its values change. The starting balance, final balance, monthly costs, monthly savings and the lists of incomes and expenses update in the view model, but bound controls keep their old values. Change notifications should announce the public property names so WPF bindings refresh. This should match the same fix being applied across the other view models.

In this tools view model, the setters for SoldeDeb, SoldeFinal, CoutMensuel, AEcoMensuel, ListeSorties and ListeRentrees store the backing field. They then call RaisePropertyChanged with the lowercase field name, such as "soldeDeb" or "listeRentrees". WPF bindings compare the name exactly, case included, and bind to the public property, so these notifications match nothing. When the simulation assigns a new final balance or replaces a list, the view does not update. The fix is to pass the public property name in each setter. Neighbouring view models make the same correction: CurrentPlugin, IsCheckedTable, ListePretsAffichees, TitreNotes, IndexToDelete and others.

I could switch to nameof or a CallerMemberName overload, which would stop this class of bug from coming back. But that depends on the language version and on the RaisePropertyChanged signature in the base class, which I still need to check. Plain string literals keep the change small and match the other files. The valuesGraphique setter sits between these, and I am not changing it here. I should still check that its notification uses the property's exact name. A test should subscribe to PropertyChanged, set each property, and assert that the raised name matches the public property name exactly, case included.